The generated Substrate model for `zrml_global_disputes` `Possession` declares `EnumPossession` over a `Possession` enum type that it never defines, so the bindings are incomplete. Callers need named variants, `Paid` and `Shared`, to inspect and build possession values.

Right now `EnumPossession` derives from `BaseEnumExt<Possession, BaseTuple<AccountId32, U128>, BoundedVecT40>`, but this file has no `Possession` enum. The variant enum is missing here, as it is in sibling generated types like `EnumDelegatorStatus`, `EnumCapacityStatus` and the zrml_styx `EnumCall`. The fix is to define it next to the wrapper in the same namespace, matching their pattern: a plain C# enum with one member per variant, valued by its index, each carrying a `>> Name` doc comment. The order has to follow the runtime metadata, so `Paid = 0` and `Shared = 1`. That keeps each member aligned with its payload type in the `BaseEnumExt` type list (the account/balance tuple for Paid, the bounded vec for Shared).

I am not writing a custom class. The generator's convention pairs each wrapper with its own variant enum. The same fix is going into many other generated files, including an empty `Void` enum. A test should decode a SCALE-encoded Possession with discriminant 0 and one with discriminant 1, and check that each gives the right variant and payload.